The JA-versus-DX callsign classification (prefixes 7J–7N, 8J–8N, JA–JS followed by a digit) currently exists only in the Check_JA_or_DX module. Module2 code needs the same classification without copying the pattern logic. The goal is one shared implementation, so the prefix rules are defined in a single place and every caller agrees on "ja" or "dx".

Today Check_JA_or_DX_sub resets MyCheck_fp to 0. It then tests calls_chk with Like against "7[J-N]#*", "8[J-N]#*" and "J[A-S]#*", adds one to MyCheck_fp for each match, and sets MyCheck_str to "ja" when the count is above zero and to "dx" otherwise. I want Module2 to hold this logic as a public sub. Check_JA_or_DX_sub will then keep its reset and simply call it. That way the existing entry point and its contract (MyCheck_fp is 0 for DX and 1 for JA) stay unchanged for current callers. The alternative is a second copy of the patterns in Module2, and two copies could drift apart.

The shared sub does not reset MyCheck_fp. Any caller that invokes it directly must zero the counter first, or an earlier match carries over and a DX call comes out as "ja". I'll document that in the summary. The test should assert both MyCheck_fp and MyCheck_str for a JA call and a DX call in sequence, which also confirms that the reset happens between calls.